The task list in the collector panel does not respond to clicks properly. Ticking a row's run box or batch-edit box, or clicking those column headers to tick or clear every row, should update the tasks and the batch-edit selection. Switching the collection site should show the target area for the first two sites and the keyword area for the third, yet the wrong panel is toggled. Loading categories from the mjzj category page should also work again. All of this needs to act on the panel's real controls and the shared XML-loading helper.

The cell-click handlers for the task list go through GetTaskGrid() on every access. LoadEvent wires OnHeaderCellClick to the CellClick event of the grid from _collector.GetPageGrid(), and it stores that same grid in 任务列表DataGridView. So the handlers probably read a different grid from the one that raised the event, or a helper that no longer fits the collector panel. The row counts, CurrentRow, Tags and EditedFormattedValue have to come from the grid the user is clicking. The rest of the module already reaches controls through _collector accessors such as GetExportSplitButton and GetStartButton, so I will call _collector.GetPageGrid() directly and stop using GetTaskGrid(). I could use the 任务列表DataGridView field instead, but that only works once LoadEvent has run. The accessor reads the panel directly and matches the code around it.

The behaviour of these handlers stays as it is. The header handler exits when there are no rows or no current row. The column-0 header flips a Static flag that starts True, so the first click clears every run tick and calls SetExecute(False) on each AcquisitionTask. The column-7 header flips a flag that starts False, so the first click ticks every batch-edit box. That branch rebuilds EditChooseMissions from scratch and clears EditValue. EditValue is never created here, so it must already exist. Each row's Tag must hold an AcquisitionTask, or the DirectCast fails. EditMessions() runs only when ForceEditMessage is set and the export split button has a Tag. Row clicks read EditedFormattedValue, because the checkbox edit is not committed yet when the click arrives.

The site-change handler toggles GetPageRangePanel(). The pane that should appear for the third site (case 2), docked Fill while the target group is hidden, is the keyword group. Cases 0 and 1 should show the target group and hide that same pane. I will switch all three cases to _collector.GetKeywordGroup(). The Start button logic for cases 0 and 1 depends on whether GuangClassify or AitaobaoClassify is Nothing, and it stays as it is. So does the line that enables 结束页码NumericUpDown unless the selected item is "设置采集页码". I should check that the page-range controls still appear where they belong, since they no longer take part in this switch.

In the category loader, GetXmlDoc(lvi, Encoding.Default, Nothing, Nothing) becomes a call to the shared helper module, 公共.GetXmlDocument, with the same arguments. I need to confirm that it takes a URL, an encoding and two optional arguments in that order, and that it returns a document on which SelectNodes("//li") works. I also need to check that it does not return Nothing on failure, because doc0 is used straight away without a null check.

Other call sites of GetTaskGrid(), GetPageRangePanel() or GetXmlDoc elsewhere in the Runing module probably need the same treatment, and I still need to search for them. If nothing else uses the old helpers, they can go. The designer naming is confusing: in another file 目标数据库TreeView is being renamed to 我的网站TreeView. That is a hint that these control accessor names do not always say what the controls are, so I will check each one against the form rather than trusting the name.

Tests should cover the following. With the grid empty, or with no current row, a header click does nothing. The first column-0 header click clears all run ticks and the second sets them. The first column-7 header click fills EditChooseMissions with every row's task, and the next click empties it. A single batch-edit row click leaves exactly the ticked rows' tasks in the list. Choosing site index 2 shows the keyword group docked Fill and hides the target group, while indexes 0 and 1 do the reverse. Parsing a sample category page gives the expected li nodes and the URL built from the part of lvi after "?".